The replace-table loops in this dialog cast `gvReplaceTable.Rows` to the non-generic `IEnumerable` before iterating. The cast adds noise and needs an extra `System.Collections` import. Iterate the rows directly with no change in behaviour, and drop the import once nothing uses it.

Three foreach loops walk `this.gvReplaceTable.Rows` through an explicit `(IEnumerable)` cast. One is inside the try block that processes table rows. The other two are the nested `findRow`/`replaceRow` loops in `IsGpReplaceTableValid`. `DataGridViewRowCollection` already implements `IEnumerable`, and foreach with an explicit `DataGridViewRow` loop variable casts each element the same way either way. So the cast does nothing. It is the only reason the `System.Collections` using is there, alongside `System.Collections.Generic`.

I remove the casts and then the using. Before dropping the import I still need to check that nothing else in this file refers to `ArrayList`, `Hashtable` or bare `IEnumerable`, or the build breaks. Iteration order and the per-element cast are the same, so the skip rules for empty or one-character cells and the all-pairs comparison, which rejects A→A and chains, behave as before. Existing tests of replace-table validation should pass unchanged. Compiling cleanly is the main check.